The client has no local view of the player's event-quest state. It cannot tell how far each quest's goals have progressed, whether a quest's reward was claimed, or whether a quest group's final reward was claimed. Without that, the event news screen cannot show event quests, their progress, claim states or reward reddots.

This class holds the synced player-document tables. Each one is a DocumentTable declared as a property and registered through Add with its document name: story, storyHistory, eventStage, progressReward, dailyMission and so on. Event quests need two more sets of per-player data. One holds each quest's progress, one count per goal, plus its rewarded time. The other holds the rewarded time of each quest group's final reward. The row types QuestRow and QuestEventRow describe these, and the new event news module will read them to build the quest list and decide whether a reward is claimable.

I follow the existing pattern exactly. I add Quest and QuestEvent as DocumentTable<string, …> keyed by name, registered as "quest" and "questEvent" next to EventStage. The names have to match what the server pushes, and that still needs checking against the server side. Code reading these tables must handle a missing row, since an untouched quest probably has none, and a null rewardedTime. A test should confirm that both tables register and are filled from a synced document. It should also confirm that a missing key reads as zero progress and not rewarded.